The upgrade-run tests and the opening tests each keep their own private copy of the same two seed rows: a 20-seat "Client Access Licenses" row and an "Annual Support" row good until 2099-12-31. The duplicates can drift apart without anyone noticing. There should be one shared definition that every test against the upgrade page uses for "properly licensed and supported". Tests should still seed exactly the same data, so no behaviour changes.

Right now UpgradeRunTests and OpeningTests each declare Private Shared ReadOnly Licensed and Supported arrays with identical contents, and pass them to server.SetRows wherever a test needs an installation that gets past the licence and support checks. Both classes receive the same PageServer through their constructor, and PageServer already holds shared test fixtures such as the PageUrl constant. Keeping the baseline rows in each test class means a change to the seeded licence count or support date in one place would silently leave the other class testing something different. I'd rather move the two arrays onto PageServer as public shared read-only fields, next to PageUrl, and have every SetRows call refer to PageServer.Licensed and PageServer.Supported.

I won't add a helper like a "SetLicensedRows(build)" method. Several cases vary only one row. For example, "no support" passes Licensed alone, and "expired support" pairs Licensed with a row dated 2000-01-01. These need the individual pieces, not a bundled call. The one-off rows, the expired support row and the five-licence row, stay inline in OpeningTests because they belong to those cases alone. Arrays exposed as ReadOnly can still have their elements changed, so no test should write into them. Nothing here changes what gets seeded. The existing run, press and redirect tests stay the check, and they should pass unchanged. Any other test class that redeclares these rows probably needs the same change.